The XFile code declares the upload event delegates (initialization, transfer, finalization and reconnect handlers) twice, in two different files of the same namespace. The duplicate type definitions keep the project from building. Each delegate type should be defined exactly once so the upload code compiles again.

Right now the file holding UploadFileProcess declares ten delegate types at namespace level in XFile. A Delegates region in another XFile file declares most of the same types again, plus UploadStart, UploadComplete and UploadError handlers. Types with the same name in the same namespace clash, so the build fails. The copies also disagree on parameter names. One uses progressValue and the other progress; one uses remainTime and the other sleepInterval; the transfer handlers name their ints and double differently.

I could delete one copy and keep the other, but both files are about other things. I would rather take the delegates out of both and give them a single home of their own. That home has to keep the full set, including UploadStart, UploadComplete (which takes UploadResult), UploadError (which takes UploadError) and the Finalization handlers, which only the UploadFileProcess file declares. I also need to pick one set of parameter names. The parameter types match, so event wiring should be unaffected. Still, any caller that uses named arguments needs a look. The test that matters is that XFile builds and every event on UploadFileProcess still resolves its handler type.